When the reports are run over several katasters at once, sheets (LV) with the same number in different katasters are mixed up. If the last row of one kataster and the first row of the next share a sheet number, the sheet-level details are added only once, not once per kataster. With the "without payers" option on, a sheet found to have a payer in one kataster also hides the sheet with the same number in every other kataster. Each sheet should be treated by its number and kataster together.

The loop walks `aPole`, where each row carries the sheet number at index 0 and, probably, the kataster code at index 1. `xSumLV` is set to the next row's sheet number, or -1 after the last row, so sheet-level details go out once, after the last owner of a sheet. This only compares the number. When a kataster ends with sheet N and the next one starts with sheet N, the first kataster's block never gets its details. Likewise, `lOslobodeny` caches only `mLV` after `ExistujePlaticParcely` or `ExistujePlaticStavby` finds a payer. So `RT.AScan` on the number skips an unrelated sheet with the same number in a later kataster without ever checking its payers.

For `xSumLV` I also compare the kataster of row `nj` with that of row `nj - 1` and use -1 when they differ, so a kataster boundary counts as a sheet end. For the cache I store `{mLV, cKataster}` pairs instead of bare numbers. A plain value scan cannot match an array element, so the lookup goes through `spoluvlastnik`. I still need to check that `spoluvlastnik` is a matcher comparing both elements against the current `mLV` and `cKataster`. I also need to check that `cKataster` agrees with the row's index 1 at that point.

A test should cover two katasters whose boundary rows share a sheet number, and check that each gets its own sheet details. A second test should cover a sheet with a payer in one kataster and a same-numbered sheet without payers in another, and check that the second one is still listed.